The expanded receipt details in the sales report leave out two things cashiers need when reconciling bills. When a bill also has a full tax invoice, the receipt header shows only the receipt number. It should also show the tax invoice number in brackets, built from that document type's header plus month, year and running number. Promotions applied to a bill are not shown either. After the payment lines, a bill should list its member price group, with the member's name, and any voucher promotion, with the voucher's code and number. This lets staff trace discounts and invoices without opening each transaction.

Today the expanded-receipt details print a header line for each bill: the receipt number, a colon, the sale time, and the member's name when there is one. After the header come the item rows, the summary, Grand Total, Vatable, VAT, the "Paid By" lines and "Received By". Nothing reads OrderTransactionFullTaxInvoice or the promotion tables, so a bill with a full tax invoice looks like any other, and a member price group or voucher leaves no mark on the report.

For the header, I have to find a matching OrderTransactionFullTaxInvoice row and format its number the same way the receipt number is formatted. The prefix comes from the DocumentTypeHeader of that document type, then a two-digit year and month, a slash, and the six-digit running number. That gives "RC2612/000001 (TX2612/000005)". Which DocumentTypeID holds the full tax invoice header needs checking against the existing receipt-number code. The test uses 11, which is probably that type. Bills with no tax invoice keep their current header exactly, and receipt 2 in the test pins this down.

For promotions, I plan to add one "Promotion Info:" line after the payment lines, and only when there is something to show. It starts with the member price group name from PromotionPriceGroup through OrderTransaction.MemberPriceGroupID, with the member's name in brackets. Then it lists each voucher payment from PayByVoucher, giving the price group name and "(Voucher <VoucherHeader>/<number padded to six>)" from VoucherDetail. I could put this inside the payment block, but a separate line keeps the "Paid By" rows unchanged. A bill with neither a member group nor a voucher should get no line at all, so receipt 1's first nine rows must stay the same apart from the header. The column order of PayByVoucher and VoucherDetail needs a look, because the test inserts into them by position.

The test should check four things. First, the bracketed tax invoice number on receipt 1. Second, that receipt 2 still has a plain header. Third, that the line after receipt 2's "Paid By: Credit Card 70.00" reads "Promotion Info: Member 10% (May Tan) Gift (Voucher GV/000042)". Fourth, that the voided and last-receipt checks still hold.